The game's startup code in Match3Application carries redundant constructs that code-analysis tools flag. There are `as GameObject` casts on `UnityEngine.Object.Instantiate` results, which already come back as GameObject. There is also a `? true : false` ternary wrapped around a boolean comparison. Remove this noise so the code reads cleanly and the warnings go away, without changing any runtime behaviour.

When the color mask and the UIHud prefab are spawned under NGUIRootUI/CenterAnchor, the code calls `UnityEngine.Object.Instantiate` on a GameObject and then casts the result `as GameObject`. The generic overload already returns the argument's type, so the cast does nothing. The `as` also suggests a null result is possible, and the code below never checks for one. Separately, while loading local data, `UseShaderEffects` is set from `(DB.GetInt("MoreEffect") > 0) ? true : false`. That wraps a bool in a ternary that hands back the same bool.

I'll drop the casts and assign the comparison directly. I won't add null checks or restructure the loading. This is a readability cleanup, and those would change behaviour. The same `MoreEffect` ternary appears in the settings window, and I'll simplify it there too so the two stay in step. I'll also look for other copies across the project. The `Resources.Load(...) as GameObject` lines stay as they are, because that call returns Object and the cast matters there. A test would only need to confirm that both UI objects still parent and position under the anchor, and that `UseShaderEffects` follows the stored `MoreEffect` value for zero and positive values.